The stage rating awards the wrong stars. Finishing with one ball under multi ball awards no new stars, so the previous stage's stars carry over. Finishing with one ball without multi ball earns a star. The rule should be: two balls without multi ball, or one ball with it, give one star; one ball without it gives none.

In CalculateStageRating, the one-star branch checks livesLeft + 1 against 2 and 1, but both halves require multiballMultiplier == 1. The second half is plainly meant to be the multi ball counterpart. As written, a single remaining ball without multi ball earns a star. A single remaining ball with multi ball matches no branch at all, so stars keeps whatever value it had before, and a stale rating shows. The fix is to make the second half test multiballMultiplier == 2. That follows the pattern of the two-star branch, which pairs a count without multi ball with one fewer ball with it. I won't add a new else or reorder the branches.

With that change, one ball without multi ball should fall through to the final branch and award none, as should livesLeft -1 with multi ball. I still need to confirm the final branch really covers both cases. The doc comment has to change with the rule, dropping the note about keeping previous stars. Tests should pin Rate(1, false) and Rate(0, true) at one star, and Rate(0, false) and Rate(-1, false) at no stars, along with their scores.